When the pupg74 procedure is submitted to run in the background and the run fails, the whole server process crashes. The error is logged first, but it is then rethrown on a pool thread. A failed background run should be logged and end there, leaving the host process running.

The submit path creates a fresh pupg74 instance and initializes it with the submit config. It then queues executePrivateCatch on the ThreadPool through PropagateCulture. executePrivateCatch catches any exception and calls GXUtil.SaveToEventLog("Design", e), then rethrows it. No caller on a pool thread can observe that rethrow. The exception is unhandled there, and an unhandled exception on a pool thread terminates the process. The existing comment says this itself. So a single failing background procedure takes down every other request in the process.

The fix is to drop the rethrow and keep the event log write. The failure is still recorded, and the catch block becomes the end of the line for that exception. I also update the comment above QueueUserWorkItem so it says failures are logged and not rethrown.

Other generated programs probably share this submit pattern. They still need a look to see whether they need the same change.

A test should submit a run that throws. It should check that the process survives and that SaveToEventLog receives the exception.